The small contour map in this form uses its own names for line and point styles (ltNormal, ptNormal, ptNote). Sibling forms each use yet another set of names for the same styles. Because of this, drawing code that should behave the same across forms does not line up with one shared vocabulary for grLineType and grPointType, and this form does not fit the common naming. I want this form to use the same style names as the other map forms. Background and current-contour segments and their endpoints should be drawn as plain solid features, and label-only points should have no visible marker.

Right now the form draws two layers on ctrlMapSmall. The first is a silver background of every segment, with both endpoints and the negative-id label points. The second is the current contour's segments, coloured by c1/c2 or black depending on segStatus and the psAgree flag. Both layers pass grLineType.ltNormal to AddSegment. They pass grPointType.ptNormal as the fallback type to LSetup.GetTypePoint for segment endpoints, and grPointType.ptNote for the label points keyed by -id. These are the only places in this file where style enum members appear.

The other map forms have the same need but name it differently. One uses grSolid, grPoligon and grText, another ltOMS, ptGEO and ptTEXT, and another gltBorder, gltBreak and gptNumber. All of them are converging on one set: ltSolid and ltDot for lines, and ptSolid and ptInVisible for points. Until this file uses the same set, it won't agree with the shared definitions. So the cause is naming drift, not a logic bug. The fix is to map each old member in this form onto its shared equivalent.

The mapping follows from what each call means. ltNormal on ordinary segments becomes ltSolid. Nothing here draws a border with a dashed style, so ltDot is not needed in this form. ptNormal for segment endpoints becomes ptSolid. ptNote was used for points that exist only to carry text (the LSetup.GetText label with its BX/BY offsets), so it becomes ptInVisible: the text is placed but no marker is drawn. I'm choosing direct member substitution over a local alias or a mapping helper, because the other forms pass the shared members straight through and a per-form translation layer would just reintroduce the drift.

Edge cases are mostly about what must not change. The style value only reaches GetTypePoint as its default argument, so a point whose type LSetup has overridden keeps that override. Only points without a stored type pick up ptSolid or ptInVisible. Colours, the "pnt" key suffix, the double.MinValue placeholders and the GetPointer and GetAngle arguments all stay exactly as they are. I also need to edit both the background block and the current-contour block, because they duplicate the same calls. Missing one would leave the form only partly converted. The psAgree and sgsNone colour conditions stay untouched.

Beyond this file, I still need to look over the enum definitions themselves. I have to confirm that ltSolid, ptSolid and ptInVisible exist with the intended meaning, and that renderers in ctrlMapSmall treat ptInVisible as "draw label, suppress marker". Any stored LSetup values or settings that saved the old member names, whether by ordinal or by name, probably also need checking so that existing user overrides keep resolving correctly. The remaining forms not yet converted need the same treatment.

For testing, the first gate is that the project builds with no reference to the old member names. After that, a rendering check should load a contour with both background and current segments. Segments should draw solid in silver, in c1 or in black as before. Endpoints should show their normal markers and numbers. Label points keyed by -id should display their text at the BX/BY offset with no point symbol. A second case should set a custom point type through LSetup for one point and confirm it still wins over the new default.